The walking scenes (the player walk and the title walk) only behave correctly on a canvas at scale 1. Our real canvases are scaled, 0.01 so that 100 px make one world unit, and there the entry walk starts from the wrong place and the title scene's fixed walk drags the scenery by the wrong amount. Separately, if either walker is disabled and re-enabled, its walk-frame animation never comes back. Both walkers should place and scroll correctly on a scaled canvas and keep animating after re-enable. The tests should cover the scaled case.

The existing walk tests build everything with Ui at scale 1, so local pixels and world units coincide, and any place that applies the canvas scale twice, or never applies it, goes unnoticed. To expose that, I'll give these tests a parent canvas scaled to 0.01 and parent the background, foreground and player under it. Speeds, expected positions and mouse coordinates then have to move into world units: a moveSpeed of 1 instead of 100, a range of 4 to 5 instead of 300 to 500, mouse at -0.3, 0.2, and so on.

The first scale bug is the entry start position, which exists in both PlayerWalkController and WalkTitleScene. The code takes the boundary width as rect.width times lossyScale.x, then computes position.x plus (startX minus width/2) times the scale again. At scale 1 that's harmless. At 0.01, though, half the width gets shrunk before it is subtracted from a value still in local pixels, so the player starts nearly startX pixels right of the pivot rather than right of the left edge. The fix is to keep the width in local units and scale the difference once at the end. I'd rather do that than drop the final multiply, because the offset has to end up in world units. The example in the comment is wrong in the same way and should be rewritten with numbers that work, for example 2400 wide at 0.01 with a start of 1500 gives 3 world units right of the pivot.

The second bug is in WalkTitleScene's fixed walk. It lerps the character in the boundary's local space, which is correct, but then moves titleForeground and titleBackground in world space by the local step times titleBackgroundMoveRatio. On a 0.01 canvas the scenery therefore jumps a hundred times too far. That step needs multiplying by the boundary's lossyScale.x. Whether PlayerWalkController has a similar lerp path still needs a look; the player test doesn't exercise one.

The third problem has nothing to do with scale. OnDisable kills the DOTween walk loop, and the loop is built only in Start, so after a disable/enable cycle pressing a key moves the walker but the sprite stays frozen. I'll rebuild the sequence in OnEnable, but only when one exists and is no longer active. The null check leaves the first build to Start, which matters because OnEnable runs before Start and references may not be ready yet. The IsActive check stops us from stacking a second loop on one that is still running. I'd keep the kill in OnDisable rather than remove it, so tweens don't outlive a disabled object.

For the tests, I'll toggle the object off and on before the walking section of both scenes. I'll also tighten "not idle" to an exact "w2" at a known time, so a frozen loop fails the test. For the fixed walk, I'll record the title and background world X, advance one frame, and assert that the background moved 0.8 times the title's displacement. That is probably the default move ratio. After the walk finishes, I'll assert that the title-to-background offset, converted back to pixels, falls between -991 and -988. The auto-walk test keeps its meaning with ranges divided by 100, such as 1.97 to 2 at the end.

The title helper should parent its player and foreground under the background's parent, so everything shares the scaled canvas. The mask can stay unparented, since only its colour and active state are checked.